The memory download has no UI test: a test can press "Load memory" but has no way to get past the save-file dialog it opens. Tests need to pick a path in that dialog, or cancel it, so that the written CSV and the drawn charts can be checked.

Session already wraps the running window for tests. It clicks buttons, reads control text and reads the message box. Clicking btnLoadMemory opens a save dialog that nothing in the harness drives, so the test just blocks. I'll add a static helper that waits until the dialog form exists and has a handle. Under Mono its type name is "DialogForm". The helper then works the dialog on that form's own thread through BeginInvoke. It fills the editable drop-down ComboBox with the path and clicks "Save", or clicks "Cancel" when the path is null. BeginInvoke, not Invoke, because the dialog is modal and the test thread must not block on it. Matching exactly typeof(ComboBox) with DropDown style probably keeps it off the file-type combo and the derived combos.

The download test then checks the CSV header, 2500 rows in the chosen units, and the charts. That surfaced a "Wind Speed" header written twice and a direction axis titled with the speed unit. The end-of-download chart drawing and message also ran on the worker thread, so they need to move onto the window's thread. A cancel path should also be tested.